In the code that animates the vase, ankh and blood-splotch icons, the local value driving the pulsing scale is called `percent`, but it is not a percentage. It runs from 0 to 2 and only sets the size of the pulse. The name misleads anyone tuning these effects. Give it a name that says what it is, in all four places. The animation must look exactly as it does now.

Each of the four places (vaseScale, ankhScale for the player, actor.ankhScale and actor.bloodSplotchScale) resets the scale to a base value. It then takes Math.Sin(seconds * 6) + 1, divides by 1, and adds that times a small factor. The result ranges from 0 to 2, as the existing comment says. So the vase and ankh pulse between 1.0 and 1.1, and the splotch between 0.5 and 0.7. Calling that value `percent` suggests a 0–100 or 0–1 fraction, which is wrong and invites a bad tuning change. Naming it `pulse` matches what it does.

The repeated expression suggests pulling it into a shared helper, and the `/ 1` is a no-op that could go. I'm doing neither here. I want this to be a pure rename so the frame-by-frame result is plainly the same in every block, and the repetition or the stray divisor can be handled separately.

Each `percent` is declared inside its own if-block, so each rename stays local to that block. C# rejects a local that clashes with one in an enclosing scope, so I still need to check that no surrounding scope in these methods already declares `pulse`. The compiler would catch a clash anyway. The later check that clamps bloodSplotchScale against 0.5f reads only the scale, so it is unaffected. A test, if any, should pin down that for a given TotalGameTime each scale comes out the same as before, with the vase and ankh between 1.0 and 1.1 and the splotch between 0.5 and 0.7.